Keyset pagination returns the wrong rows when a view is ordered by several columns with different directions, for example name ascending and date descending. The "next page" condition uses a single direction for every column, so pages skip or repeat records. Pages ordered in one direction throughout already work and must keep behaving as they do. Separately, filtering a Date field by text fails on PostgreSQL, and users type dates with slashes or dashes such as 01/02/2024. Date filters should run and match day-month-year input whatever the separators.

The paging condition walks `a_entity.FieldsForOrderBy` and, for each column with a non-null value, adds the column name to `Fields` and its value to `Values`. At the end it emits one row-value comparison, `Fields > Values` or `Fields < Values`. The operator comes from `Direction`, which holds the direction of the last column processed. A tuple comparison is only right when every column sorts the same way. With mixed directions, the earlier columns get compared in the wrong direction.

With mixed directions I have to expand the comparison column by column: (a > va) OR (a = va AND b < vb) OR (a = va AND b = vb AND c > vc), each column using its own operator. In the same loop I keep a running `Prefix` of equality terms and add one OR-ed clause per column to `Clauses`. I set a `Mixed` flag when a column's direction differs from the previous one. The check only fires once `Fields` is non-empty, so the default `Asc` given to `Direction` cannot trigger it on the first column. I could emit the expanded form every time, but when all directions match I keep the existing tuple form. It is already in use, and it probably suits indexes better. Columns with null values stay skipped, as they are now, so they add neither a clause nor a prefix term. Values in the expanded form are written as quoted literals with single quotes doubled, so a value containing an apostrophe still produces a well-formed literal. The whole OR chain is wrapped in one pair of parentheses so it joins correctly with whatever `Where` already holds.

For the Date filter, the current code casts the column to VARCHAR and then calls TO_CHAR with the 'DDMMYYYY' pattern. PostgreSQL has no TO_CHAR for a text argument, so the query fails. I apply TO_CHAR to the date column directly. I also strip "/" and "-" from `CurrentValue` before formatting it into `a_compareMode`, so "01/02/2024" and "01-02-2024" both become 01022024. Input in a different field order would still not match, and that probably deserves a look later.

Tests should check four things. A mixed-direction order yields the OR-expanded clause with the correct operator per column and the accumulated equality prefixes. A uniform order still yields the tuple comparison with the right operator. A value containing a quote comes out doubled. A Date filter given "01/02/2024" produces TO_CHAR on the column compared against 01022024.